The pre-requirement installer for .NET/VSTO passes its child a temp log path that can contain a space (for example when the user profile name has one), so the argument gets split and logging breaks. The temp log file is also never cleaned up afterward. Both should be fixed.

The method gets a path from Path.GetTempFileName, appends "/log" and the bare path to cmd, launches the installer, and reads the log back once the child exits. The temp directory usually sits under the user profile, and profile names can contain spaces. If the command list is joined into a single argument string, the unquoted path probably splits into several tokens, and the child then writes its log somewhere else or rejects the arguments. I'll wrap the path in quotes when adding it to cmd. The read-back still uses the unquoted tempFilePath, so it is unaffected. I still need to confirm how cmd gets joined, because if something downstream already quotes each element, my quotes would end up doubled.

Nothing ever removes the temp file, so every run leaves one behind. A finally block covers both the success return and the catch branch that returns 1. I'll delete through a retrying helper, TryDeleteSeveralTimes, rather than a single File.Delete, because the child or a just-closed reader may still hold the file briefly. The helper takes the logger and should log failures instead of throwing. A throw inside finally would replace the method's return code. Tests should check two things: that the argument carries a quoted path containing a space, and that the file is gone on both the success path and the failure path.